Several test classes each keep a private copy of the same two helpers: one that builds a component on a fresh object and configures it before it wakes, and one that clicks a component's object with a press and release. The copies have drifted. Some configure child objects only after they have already woken, even though their comments say otherwise. I want one shared version that all these tests use, with the same wake-after-setup behaviour whether or not the object has a parent. That way scene graphs are built consistently, and fixing the helper once fixes every test.

Today this test class defines its own internal `Part<T>` and `Click`. `Part<T>` makes a GameObject named after the component type. It calls `SetActive(parent != null)`, parents it, adds the component, runs `setUp`, and turns the object on only when there was no parent. So a root object stays inactive through setup and wakes afterwards. A child object is already active when `AddComponent<T>` runs, which means it wakes before `setUp` has filled in its fields. The summary comment says "set up before it wakes", and that only holds for roots. `Click` presses and releases the mouse on the component's object through `EngineLoop`.

The other test classes carry near copies. The blacksmith tests use the same `SetActive(parent != null)` start but always call `SetActive(true)` at the end, which amounts to the same thing. The unit info tests always start inactive and turn the object on after setup, so every object, child or root, is configured before it wakes. That is the behaviour the comments in this file and the unit info tests describe, and probably the one these tests assume when a component's wake-up reads its serialized fields, such as a mask, label or sprite reference. The drift is the real problem: the same helper name behaves differently depending on which file it sits in.

My plan is to move one public `Part<T>` and one public `Click` into the shared test helper class that already holds `InNewDataFolder`. Every call site then goes through `TestGraph.Part` and `TestGraph.Click`. The shared `Part<T>` takes the unit info shape: `SetActive(false)`, parent, add, `setUp`, `SetActive(true)`. I prefer this over keeping the `parent != null` variant, because the point of a setup callback is that it runs before the object wakes. I could leave each file's copy and only fix its body, but that keeps three places to drift again. `Click` needs no change in behaviour; it only needs a shared home. `Popup<T>`, `TopMenu`, `NotifyItem` and `Shown` stay here because they are specific to these tests, but the first three need to call the shared `Part`.

There are edge cases to think through. Children are often built inside a root's `setUp`, while the root is still inactive, as in `TopMenu` and `NotifyItem`. There `SetActive(true)` on the child only sets its own flag, and the child actually wakes when the root is activated. That is the same as before, because those children were active-self under an inactive root anyway. When the parent is an already active object, such as the fresh "timer" object, the child now wakes after `setUp` instead of before. That is the one observable change for this file. Any component whose wake-up reads its own fields will now see them populated, and one that relied on them being empty would probably need a look.

Beyond this file, the blacksmith and unit info tests lose their private copies and call the shared ones. The blacksmith tests keep their own `Click(Act)` overload, which forwards to the shared `Click`. Any remaining file that still calls `Part` or `Click` unqualified will fail to compile, so I need to search the test project for leftover copies and unqualified uses. These helpers probably need `System` for `Action` in the shared class, and a check of whether `using System` in the emptied files is still needed.

For tests, the existing scenarios are the main pin. The top-menu premium button should still switch the shop between Diamonds and Stamina modes, the stamina refill should still move gems and stamina correctly, the notify item should still gate the unit shop, and the settings toggles should still work. All of them must keep passing with the shared helper. It would also be worth a small check that a child built with `Part` under an active parent has its `setUp` fields in place by the time it wakes, since that is exactly the behaviour this change unifies.